The title page of the BPR507 single form claims attribute slots 40 to 73, but the page's range needs to extend to slot 84. Slots past 73 are not covered by the page's claimed range. The page should claim 40 through 84 so every attribute it owns falls inside its range.

Right now Single__BPR507__Title sets firstAttrNo to 40 and lastAttrNo to 73 in its initializer block. In buildRef it writes the same bounds into its first two sub-nodes through setExpr(40) and setExpr(73). The page's range needs to grow to 84, probably because attributes numbered 74 through 84 now belong to this title page. Anything keyed off lastAttrNo, and whatever reads the second attribute's value, would otherwise cut the range at 73.

The upper bound lives in two places, and they must agree. I change lastAttrNo to 84, change the setExpr call on subNode[1] to 84, and correct the comment so it says 40 to 84. The lower bound of 40 stays as it is. I should check that no sibling page also claims slots 74–84, because an overlap would be a conflict. A test should build the page and assert that lastAttrNo and the value of subNode[1] are both 84, and that subNode[0] is still 40.